Removing a login by index leaves the remaining logins unreachable by position: after removing the first user, index 0 no longer gives the next one. Lookup by index should track the users still present, and should not depend on runtime internals.

Today KeyByIndex reaches into Dictionary's private storage by reflection. It tries the "entries" or "_entries" field, takes the array slot at idx and reads its "key" field, or falls back to a "keySlots" field. That storage is a slot array, not a list of live keys. When an entry is removed its slot stays in place as a free slot, so the slot at idx no longer matches the idx-th remaining key, and a freed slot probably yields a default or stale key. It also breaks whenever a runtime renames those private fields.

I'll use the public API and take the idx-th element of dict.Keys with ElementAt. Enumeration skips freed slots, so indexes stay dense after a removal. It costs O(n) per call, which is fine for a small login list. Dictionary's order is not a guaranteed contract, but it is at least consistent with enumeration. ElementAt throws on an out-of-range index, so I still need to check that callers such as the indexer's handling of -1 guard the bounds first. The test should remove index 0 twice in a row and assert that "b" moves to index 0 for the indexer, for GetUserForCrawl and for GetUserForDownload. It should then confirm that removing the last user by reference leaves Count at 0.